The barcode-drawing code in the desktop editor and a couple of nearby helpers are hard to read. A local called `text` actually holds a digit height in millimetres. The loop that merges runs of bars uses `y` as a module index, right beside `item.y`, which is a vertical coordinate. `ReplaceDesign` takes its new design under a parameter named `project`. The number field builds its 0.1 step by casting a double to decimal. Please tidy these names and literals so the code says what it means. Behaviour, rendering output and the editor's controls must stay exactly the same.

The barcode branch of the render method works out one float that does double duty. It is the digit height: the smallest of 3, a quarter of `item.h`, and `item.w` divided by `value.Length * .7f`. The same float then sets the space left under the bars (`item.h - text * 1.4f`), caps the extra length of the EAN-13 guard bars, and is passed to every `DrawText` call as the size. Because it is called `text`, it reads like the string being drawn. That is confusing, since `value` and the substrings handed to `DrawText` sit right beside it. I want to rename it `textHeight` everywhere it is used, so each formula reads as arithmetic on a height.

The run-merging loop has the same problem. `x` walks the bit string. When it lands on a '1', a second index is pushed forward past every following '1'. A single rectangle of width `(y - x) * module` is filled, and `x` jumps to that index. Calling the index `y` is misleading, because the argument just before it in the `FillRectangle` call is `item.y`, a real vertical position. A reader could easily think the run's end is a coordinate on the other axis. I'll call it `end`. It is an exclusive end, so `end - x` is still the run length and the loop still moves on with `x = end`. The guard test against the fixed offsets looks only at `x`, so the rename does not touch it.

`ReplaceDesign` takes a `Design` under the name `project` and assigns it to the `design` field. Naming it `replacement` says what it is for without bringing in a word nothing else here uses. Renaming the parameter does not change the signature for positional callers. Still, I need to search the project for any call that passes it as a named argument (`project:`), because such a call would stop compiling. Since nothing else in the project has changed, I expect there are none, but I'll confirm.

In `AddNumber`, the increment for fractional fields is written `(decimal)0.1`. That converts a double literal at compile time. Writing `0.1m` says the value is a decimal constant from the start. The conversion from double to decimal rounds to a short decimal form, so both give exactly 0.1, and the spinner steps by the same amount. When `decimals` is 0 the other branch still yields 1.

I am choosing plain renames over anything bigger on purpose. For example, I could pull the bar loop or the EAN-13 digit layout into a helper of its own. But the comments about the 11 quiet modules and the 0/14/61 digit offsets are tied closely to this inline code. Moving it would put a structural change into what should be a change that cannot alter behaviour. The goal is clarity at no risk, so every expression keeps its exact form and only the identifiers change.

Checking this is mostly a matter of making sure nothing shifts. The project should build with no new warnings. Rendering a known EAN-13 value and a non-EAN barcode should produce identical pixels before and after, including the longer guard bars and the three digit groups. The bars must also stay seamless, filling exactly one rectangle per run of '1's. A number field with one decimal place should still step by 0.1. Loading a design should still clear records and selection, reset `dirty`, and update the title.